The test classes for bill operations (acceptances, discounts, renewals) each build their own host and document type. The renewal tests also write out a whole acceptance by hand, copying what the acceptance tests already do. I want one shared set-up for hosts, acceptances and discounts that every operation's tests can reuse, so that a fixture change is made only once.

In ReformasTests, NovoHost calls Letras.NovoHost and then Letras.TipoDocumento for "REF", 0, "PEN". AceitesTests and DescontosTests repeat the same two steps for their own types. The renewal test that checks Remove fails on an accepted bill builds a CctBEDocumentoAceite inline: module, branch, series, date, customer, currency and exchange fields. It then calls AdicionaLinha and Actualiza. This is nearly the same as AceitesTests' private NovoAceite and Aceita, except it leaves out NumAceite and ContaBancaria. The cause is that those helpers are private to AceitesTests. I'm moving them into Letras, along with a NovoHost overload that takes the document type. A test base class is the other option, but the static Letras helper already serves this purpose and keeps the tests flat.

In the renewal test I call Letras.Aceita(host, 2). The acceptance will now also carry "AC-7" and "BCO2". That probably doesn't matter to an assertion about Remove being refused, but I'll check that the expected exception still fires. The ACE type is still registered in that test through Letras.TipoDocumento. The discount helpers and the Vencimento date move too, and DescontosTests then drops its System using. The acceptance and discount tests should now cover two bills at once and pin down that both make a single history movement.